The add-in-side adapters of the data source provider pipeline currently bind to the V1500 provider views, but the add-in view assembly they need to pair with is the V1400 one. As a result, the HostInformation adapters, together with their siblings for DataType, SingleSignOnEnvironment, ConnectivityState, TrayMenuItem and arrays, are typed against the wrong view version. They will not line up with a V1400 add-in view. The adapters should map the unchanged pipeline contracts to and from the V1400 views, so that providers built against that view can be discovered and activated through this pipeline.

HostInformationAddInAdapter converts between the contract type DriveDataSourceFactory.HostInformation and the view type HostInformation, and its using directive and both signatures name the V1500 namespace. ContractToViewAdapter builds a view from VersionNumber, Ring and Bitness. It also passes SingleSignOnEnvironment through SingleSignOnEnvironmentAddInAdapter. ViewToContractAdapter does the reverse. The mapping logic itself is correct. The problem is only which view version the types resolve to. The fix is to point everything at V1400: the using directive, the return type, the constructor call and the parameter type.

A more general adapter that hides the version is not an option here. These classes carry the PipelineBuilder GeneratedCode attribute, and each one is hard-wired to a single view namespace. So retargeting means renaming the namespace consistently across every adapter in the folder. A partial switch will not compile. HostInformation depends on SingleSignOnEnvironmentAddInAdapter, and HostInformationArrayAddInAdapter depends on HostInformationAddInAdapter, so those, along with DataType, ConnectivityState, TrayMenuItem and the rest, have to move together. The project reference probably also needs to point at the V1400 view assembly. That still needs a look.

One real concern is whether the V1400 HostInformation exposes the same constructor shape, meaning VersionNumber, Ring, Bitness and a SingleSignOnEnvironment. Another is whether the enum casts for DataType, ConnectivityState and SingleSignOnEnvironment still match the contract values in V1400. I should confirm that no member used here exists only in V1500. A test should round-trip a HostInformation, including its SingleSignOnEnvironment, through ContractToViewAdapter and back and check that every field survives. It should also cover a null array in the array adapter and check that a V1400 add-in is discovered by the pipeline.